Each new enemy is currently copied from the previous spawned enemy, not from the enemy prefab, so whatever that enemy has been through in play carries into the next one. Every spawn should start fresh from the prefab, with its level still climbing by one per chunk from the fifth chunk on.

Right now, when `chunkCountLevel` passes 4, `Instantiate(enemy, …)` assigns its result back to the `enemy` field. The next chunk then clones that live scene object, not the prefab, and bumps `enemyLevel` by one on the copy. The level does rise steadily, but everything else about the last enemy comes along too: its health, animator flags and whatever else changed during play. If that enemy has been destroyed by the time the next chunk spawns, the clone probably has nothing valid to copy from. The prefab reference is lost after the first spawn.

I'll keep `enemy` as the prefab and put the clone in a local, `_newEnemy`. The level can no longer build up across copies, so I'll add `chunkCountLevel - 4` to the prefab's level. `chunkCountLevel` is incremented before the check, so the fifth chunk gives +1, the sixth +2, and so on. That matches the old one-per-spawn climb, because every chunk from the fifth spawns exactly one enemy. A separate spawn counter would duplicate what the chunk count already tracks.

Tag, parent and `isKinematic` are set on the new clone just as before. A test should check that the first spawned enemy has the prefab level plus one (FightTests expects 11). It should also check that a later spawn starts with fresh health even after an earlier enemy was hurt or destroyed.